The shared UI manager is currently reached through the accessor `UiManager.Singleton`. This accessor should be `UiManager.Instance`, and every caller across the UI, gameplay code and tests should use that name. Callers then read the same way wherever the shared manager is used.

In GlyphPaletteRow, the loop over items sets each item's rectangle. When an item is selected, it calls `UiManager.Singleton` to draw a frame two pixels outside the item, using `frameColor`. Callers all over the project use the same accessor, including UiManager itself, the layout and table code, text helpers, Util, the camera grid drawing, and several test classes. The goal is for all of them to reach the shared manager through `Instance`.

I am only renaming the accessor at each call site. Arguments and behaviour stay the same, so the selection frame keeps its offset, size and colour. The work is mainly completeness. The accessor is declared on UiManager in a file I still need to check. Any leftover use of `Singleton` would fail to compile, so I'll search the whole project for it. The existing test `SceneBuildsTheManagerAsTheSharedInstanceAndRunsFrames` should assert that the manager built by the scene is the same object as `UiManager.Instance`.